The transfer tests build player rows with only a few columns filled in, so every other column stays DBNull. Code that shows player details can then fail or show odd values. Each test player should start from a clean, fully populated row, with zero for every value.

The setup of TransfersTests clears Main.Table_Players_2014 and adds five players from tuples. For each one it takes a NewRow and sets only Index, ID, Name and, probably, the position from the third tuple item. Every other column stays DBNull. Code that reads those columns to show player details likely casts them straight to numbers, so a DBNull there would throw or cause noise unrelated to the transfer logic being tested.

Rather than naming each column, I loop over the table's Columns before the known fields are set. Value-type columns get their default from Activator.CreateInstance, which gives zero for numbers and False for Booleans. Reference-type columns, which are probably strings, get an empty string. This way new columns are covered with no change to the tests. Because the explicit assignments come after the loop, they still win. A test should show that a fresh player's details read as zeros and do not hit DBNull.